The water module section of the machine detail view decides whether to appear based on the wrong capability. Today it shows whenever a unit with a hydraulic module can do cooling. It should only show when the selected unit actually includes the waterpower system. Otherwise, users see water module information that does not apply to their selection.

The getter that sets _IsWaterModelVisibility checks three things. First, selectionUnit and its machine must exist. That is Machine for the general system, and MachineA for the double-play branch chosen by SeleSystemFlag. Second, BaseInfo.Functions must contain MachineFunction.Cooling. Third, the machine must report ObjHaveHydraulicModule. Cooling is the wrong test here. It says nothing about whether a water/hydraulic system is part of the selection. The function that matches the panel's meaning is MachineFunction.WaterpowerSystem, so I swap the enum value in both branches. I keep the null checks and the ObjHaveHydraulicModule condition as they are.

An alternative is to drop the function check and rely only on ObjHaveHydraulicModule. That ignores what the user actually chose in BaseInfo.Functions, so I keep the check. Other views probably gate on Cooling in the same way, and I still need to look at them.

A test should cover three cases for both the general and double-combo branches. With WaterpowerSystem present and the hydraulic module present, the section is visible. With only Cooling present, it is hidden. With the hydraulic module absent, it stays hidden.